The scene dump prints each game object's path, its position, its sprite name and its animator values. It says nothing about on-screen text. That makes it hard to see which labels or messages are showing when debugging a headless run. Objects that show text should also print that text in the dump.

Right now the loop over game objects writes one line per object. The line has Engine.PathOf(go) and the transform position, then an optional sprite part when a SpriteRenderer with a sprite is present. After that comes an optional animator part when the Animator has values. Text components are never consulted, so score labels, prompts and the like are invisible in the output. A loop over GUI.LastDrawn follows the loop, but that covers drawn GUI calls, not GUIText objects.

I'll fetch the GUIText component the same way as the others. I'll add a text part that follows the existing pattern of null check plus a conditional suffix. It prints only when the component exists and its text is not the empty string, and the text goes in quotes so spaces stay readable. I'll put it between sprite and animator to keep the visual parts together. If text is null rather than empty, the check passes and only an empty pair of quotes is printed, so it is harmless. A test should check that an object with a GUIText shows its quoted text, and that an object with empty text shows no text part.